The mouse-button latch fields in the Plugin class are called mousepressed, mousepressed2 and mousepressed3. Their numbering does not match the Unity button indices they guard: mousepressed is the right button (1), mousepressed2 the middle (2), and mousepressed3 the left (0). A doc comment has to spell out that mapping, and it is easy to touch the wrong latch when editing the click handlers. Each latch should be named after the button it tracks, so the code reads correctly without the comment. Behaviour must stay exactly the same.

Today each mouse action in Update uses a one-shot latch. A branch checks the flag and clears it on GetMouseButtonUp for that button. A second branch checks GetMouseButton, and if the flag is false it sets the flag and does a raycast from Camera.main. The middle button (2) puts a card in the deck and uses mousepressed2. The left button (0) takes a card out of the pools and uses mousepressed3. The right button (1) is the "poof card" backup and uses mousepressed. The suffixes follow neither Unity's indices nor the order of the blocks, so the only guide is the summary comment. That is why it is error-prone.

The plan is a pure rename: rightpressed, middlepressed and leftpressed. Each one replaces the old name at every use in its block: the release check, the clear, the not-pressed check and the set. Since the meaning is now in the names, the doc comment can drop to a single line saying it is the same latch for each mouse button. I considered a bool array indexed by button number, which would line up with GetMouseButton(n). But that changes the fields' shape, and the named-flag style already used for xpressed and zpressed reads better next to them. So I keep three separate public bools. The release-before-press ordering and the comments about it stay as they are.

These fields are public, so anything outside this class that reads them by the old names would break. Probably nothing does, but I need to search the project for mousepressed, mousepressed2 and mousepressed3 before finishing. Within this file I must check that no stray use of an old name is left and that no latch gets paired with the wrong button index. A quick manual check covers it: hold each button and confirm its action fires once, then release and press again and confirm it fires again.